The `TableCell` flag that holds a reading's range verdict is named `textRed`. It is true when the value is within limits, and that reading is saved as "True". The name says the opposite of what the flag means and invites inverted logic whenever someone touches the save, load, clear or verdict code. The flag needs a name that says plainly it means "passed", used the same way in every results table. Saved files and verdict behaviour must not change.

Right now every table's code treats `textRed` as the pass verdict. The constructor and the reset loop set it to true. Load sets it to whether the parsed `index1` value lies between `PASS_MIN` and `PASS_MAX`, inclusive on both ends. The verdict routine sets it from `isWithinRange`, while the same routine colours the cell red only when that value is false. Save writes "True" when the flag is set and "Fail" otherwise. So the name describes the fail case, but the value stores the pass case. Comments elsewhere already have to explain this. I want to rename the field to `passed` rather than invert its meaning to match the old name. Inverting would mean flipping every assignment and every save ternary, and any slip would silently change the saved "True"/"Fail" output.

A rename keeps every truth value the same, including two odd spots. A zero value is still saved as an empty `index1` and leaves the slot untouched on load. The `DatGB227_101_7.Clear` method sets the flag to false, while the reset loops set it to true. I'm leaving both alone. Because the field is on the shared `TableCell` class, every user has to move together: this form, the single-column siblings, the three-column `First`/`Second`/`Third` forms, and probably others I still need to grep for. The compiler will catch any I miss. A test should round-trip save and load and check that in-range, out-of-range and zero readings produce the same `verdict1` through `verdict3` strings as before.